The title screen still plays its tap sound through the old novel-only sound effect player, and it calls the start API through the old networking namespace with only a language. UI sounds should all play through the shared GUI sound controller so they follow one volume and path. The start call needs to identify the user, the novel, its version and the platform so the server can reply with the right progress limit.

Right now Skip destroys the press listener and plays Voice/KOT_PUSH_12 through NovelSoundEffect.Instance.Play. StartAPI calls NovelAPI.SendStart with only LULocalization.GetLanguage() and a callback that sets RouteSelectPanel.ProgressLimit and enables shopButton when progress_limit >= 4. The other panels (NovelUIPanel, the save-slot feeder, AlarmPanel) are moving to Singleton<Controller.GUISound>.Instance.PlayGeneralSE, and the title screen should match. Probably NovelSoundEffect is on its way out. I swap the single call and keep the same clip, so the sound the player hears does not change. I do not use the new SystemSounds helper, because it loads from "SystemSounds/" and this clip lives under Voice.

For the API, SendStart now takes explicit arguments: SaveManager.Instance.User_ID, NovelConstants.Instance.NovelId, NovelConstants.Instance.Version.ToString(), a platform string, and the language. The platform is "iOS" when Application.platform is IPhonePlayer and "Android" otherwise. That means the editor and desktop builds also report Android. I accept that for now. The using line changes from LanmeTia.Networking to LanmeTia, and I still need to confirm that NovelAPI and SaveManager resolve from there. The callback handling stays the same. A test should check that the shop enables at progress_limit 4 and not at 3, and that the request carries the user and novel identifiers.